The snake and ladder jumps in the stone movement scripts for the second map (Stone2Map2, Stone3Map2, Stone4Map2) store their jump target in a local called nextPos2, while the ordinary step movement uses a different name for the same kind of value. The mismatch makes readers wonder whether the jump target is a distinct concept, and it makes the three near-identical scripts harder to compare with the rest of the movement code. We want the jump blocks to use the same naming as normal movement, with no change in how stones move, jump, or play their sounds.

In the movement coroutine, after a stone finishes stepping, a series of checks on routePosition handles the special squares. Ladders sit at 10, 45 and 67, moving the stone forward by 8, 27 and 8. Snakes sit at 58, 72 and 49, moving it back by 53, 22 and 4. Each block updates routePosition, reads the position of that node from currentRoute.childNodeList into a local Vector3 named nextPos2, plays Ladder or SnakeEat, and yields while MoveToNextNode(nextPos2) returns true. The value is just "the next position to move to", the same role the normal step target plays, so the "2" suffix carries no meaning.

I am renaming that local to nextPos in every block, in this script and identically in Stone2Map2 and Stone4Map2 so the three stay in step. Each block declares its own variable inside its own if body, so these declarations do not clash with each other. The catch is C#'s rule that a nested local cannot share a name with a local in an enclosing scope. Before renaming, I need to confirm that any other nextPos in the coroutine sits in a sibling scope, such as an earlier loop body that has already closed, and not in a scope that encloses these if blocks. If it does enclose them, the rename will not compile and the blocks should reuse that variable instead of declaring a new one. I am choosing a plain rename over extracting a shared helper for the jumps. A helper would remove more duplication, but it would also touch control flow inside a coroutine, and all I want here is consistent naming.

Nothing else should change. The conditions, offsets, sounds and the yield loop all stay as they are. One thing I notice while reading is that the checks are sequential ifs, so a ladder from 45 lands on 72, which a later check treats as a snake square. That deserves its own look and is outside this change.

A test should confirm that all three scripts compile. It should also pin down that landing on each special square still ends on the same node with the same sound: 10 to 18, 45 to 72 and then 50, 67 to 75, 58 to 5, 72 to 50, 49 to 45.